When the main tutorial starts, it picks up every TutorialStep anywhere below the manager, including the steps inside named sections such as "Boat". Those section steps then show up in the main sequence. The main tutorial should run only its own top-level steps. A named section should still run its own steps when it is asked for by name.

Run(root) collects steps with GetComponentsInChildren<TutorialStep>(true), which searches the whole subtree. The main tutorial runs against the manager's own transform, and sections are child objects of that transform. So the main run's list includes every section's steps. It also deactivates them all and orders them together by stepIndex, interleaving them with the real main steps. A section run has the same problem with anything nested deeper under the section. I'll keep the existing search and filter it to steps whose transform.parent is the root. That means "directly under" is the rule for both the main tutorial and sections. The section container objects carry no TutorialStep, so they never enter the list.

The catch is that a step object nested one level lower, under some grouping object, would now be skipped. I need to check the scene hierarchy for steps placed that way. I'll also update the class summary to say sections are left out of the main tutorial. The test adds a "Boat" child holding a "Boat 0" step beside "Step 1". It should pin down that starting the tutorial shows only the top-level step and never "Boat 0".